Finished sound effects and stopped background music are never released. The audio engine is also never updated each frame, so sounds that have finished stay in the engine's active set and keep holding resources. Once a sound has played it should be freed, and stopped music should be freed too.

The audio manager's Update walks the cues queue once. It puts back each cue that still reports IsPlaying and drops the rest from the queue without disposing them. Nothing in Update calls audioEngine.Update, so the engine probably never moves finished cues out of its active list. The stop-music path calls bgm.Stop with AudioStopOptions.Immediate, clears initializedBGM, and leaves the cue undisposed.

I'll call audioEngine.Update at the top of Update, so the engine's cue states are current before I check IsPlaying. In the loop, any cue that is no longer playing gets disposed. After the immediate stop, bgm is disposed before the flag is cleared. Disposing inside the loop is safe because the finished cue has already been dequeued and is not re-enqueued.

A test should play a controlled menu sound and wait until it leaves the cues queue. It should then check that the cue is disposed and is missing from the engine's ActiveCues.